The converter listener reports garbled or missing status messages and error text. Setting an error can corrupt the current message, and both can clobber other listener data. The message and error must be stored and read back intact and independently, so users see correct progress messages and error reports during map conversion.

Today `GetListenerMessage` and `SetListenerMessage` put the message pointer at byte offset 4 of the listener, and the error accessors use offset 8. These are 8-byte pointer reads and writes, so the two slots overlap: writing the error overwrites the top half of the message pointer. Offset 4 is also not pointer-aligned and probably cuts into whatever sits at the start of the object. The setters then OR 1 (message) or 4 (error) into an int at offset 16. A message or error pointer must sit after that flags field, not before it. I am moving the message to offset 24 and the error to offset 32. These are 8-byte aligned, past the flags int, and do not overlap.

I am keeping the flag offset at 16 and changing only the pointer slots. Every site that uses these offsets must agree, so `GetListenerProgress` and any code that allocates or sizes the listener still need a look. The listener has to be at least 40 bytes. A test should set a message and then an error and read both back unchanged. It should also check that the flag bits are set and that progress is not disturbed.